The part wizard window reaches its design status bar through an extra alias property called EGUI, which just returns Design_Status. The name says nothing about what the control is, and anyone reading the wizard's bridge class has to go to the window to find out that EGUI and Design_Status are the same control. We want that opaque alias gone, with the wizard bridge talking to the status bar under its real name. Nothing the user sees or how the wizard behaves should change, and the dashboard-facing name should stay as it is.

Today the wizard's bridge class sends every status-bar operation through m_Window.EGUI. It uses it for the DRC window tracker check, Plan_Exception, Plan_Calc_Finished, Run_DRC, Refresh_DRC, the status visibility setter, Plan_Calc_Error, Calculating, Update_Power and Dismiss_Popup_Windows. On PartWizardWindow, EGUI is an internal read-only property that returns Design_Status, the DesignStatusControl named in the window's markup. So each call goes through one pointless extra step under a name that explains nothing.

The problem is only about naming and indirection. The window keeps a second alias, Design_Plan_Viewer, for the dashboard's idea of the same control. That one has a purpose, because it tells the reader the control plays the plan-viewer role there. EGUI gives no such hint. It only says "this is what the bridge calls it," and that is circular.

I could rename EGUI to something clearer and keep the property. That would still leave two names for one control inside the wizard. It is simpler to point the bridge straight at Design_Status and delete EGUI from the window. Design_Status is the field generated from the markup, so it is already reachable at the access level the alias had, and this adds no new surface. I'm leaving Design_Plan_Viewer alone because the dashboard side probably depends on it, and renaming it is a separate question.

Behaviour should not change at all. Every call resolves to the same DesignStatusControl instance as before, and the async members still return the control's Task unchanged. Set_Status_Visibility still sets the visibility of the status panel only, not the wizard window, and the comment there keeps saying so. The DRC override check still tests whether the status control's DRC_Window_Tracker.Window is non-null. Before I delete EGUI, I still need to search the whole solution for other users. Other wizard pages, XAML bindings or code-behind may reference it, and the compiler will flag any I miss once the property is gone. Any reflection- or string-based access would not be flagged, so that needs a quick look too.

Since this is a pure rename with no logic change, a successful build is the main check. If there are existing wizard tests, they should keep confirming a few things. The status visibility toggle should leave the window visible. An open DRC window should still count as a user override. Plan errors and Calculating should still reach the same status control the dashboard sees through Design_Plan_Viewer.